The TraingRecord entity in BELTETRA.Persistence maps only a handful of columns today: its key, the hotel order number and the link to HotelOrder. Member points detail can't be read or written through it. There is no way to see which member a record belongs to, whether points were earned or spent, how many points, when, or a short description. We need those columns on the entity so member points history can be queried and saved through LINQ to SQL, and shown alongside hotel orders.

Right now TraingRecord is a LINQ to SQL entity carrying a HotelOrderNo, an EntityRef<HotelOrder> association and the usual SendPropertyChanging / SendPropertyChanged plumbing. The constructor initialises the EntityRef, and the HotelOrder property setter keeps _HotelOrderNo in sync. Nothing else from the points record table is mapped. Code that needs a member number, record type, points amount, trade time or trade content therefore has nothing to bind to. A new TraingRecordModel in BELTETRA.Model.Hotel is being introduced with those fields (MemberNumber, RecordType, Integral, TradeTime, TradeContent) alongside TraingRecordId and HotelOrderNo, so the persistence entity has to expose matching members for any mapping between the two to work.

I'll add five storage fields and five column-mapped properties in the same style as the existing members. MemberNumber, RecordType and Integral are Nullable<int> with DbType "Int". TradeTime is Nullable<DateTime> with DbType "DateTime". TradeContent is a string with DbType "VarChar(200)". Each setter compares against the current value and only then raises SendPropertyChanging, assigns the field and raises SendPropertyChanged with the property name. That keeps change tracking consistent with the rest of the class. I'm keeping the properties nullable because the model side uses int? and DateTime?. It also avoids forcing defaults onto existing rows that may have NULLs. I'm not adding UpdateCheck.Never to TradeContent. It is a bounded VarChar, unlike the Text columns on OrderOperatorLog, which do need it.

The same pass fills out OrderOperatorLog in the same way, and adds the Model and QModel classes that consume these entities. The database table itself needs a look. The column names and types must actually exist as mapped, or LINQ to SQL will fail at query time. Any .dbml designer file should probably be updated too, so a later regeneration doesn't drop these members. Whatever code converts TraingRecord to TraingRecordModel still has to be written or checked.

A test should load and save a TraingRecord with each new property set and with each left null. It should confirm the values round-trip. It should also confirm that assigning an unchanged value raises no PropertyChanging or PropertyChanged event, while a real change raises both with the correct name.